On the student form, the salutation entered for a student is not saved. Instead the field holds the text "True" or "False", depending on whether the salutation matches the first caregiver's name. The salutation the user typed should be stored, so that letters and mailouts address families correctly.

Right now sSDetails(36) takes the result of a comparison. It checks sSDetails(19), the first caregiver name cut to 50 characters and trimmed, against the salutation cut and trimmed the same way. Assigning that Boolean to a string slot stores "True" or "False", so whatever the user typed in txtSalutation is lost. Nearby, the caregiver names are prepared with Trim(sLeft(text & Space(50), 50)). Padding first makes sLeft safe on short input, and it keeps at most the first 50 characters. The salutation should go through that same step and be stored as it is.

The edge cases are an empty salutation, which becomes an empty string, and one longer than 50 characters, which is cut to its first 50. Records already saved with "True" or "False" in this field probably need a look separately. A test should save a student with a salutation that differs from the caregiver's name, then read back exactly that text.